The property grid in the option editor reaches its columns by bare numbers: 0 for the property name, 1 for units, 3 for the value. One spot already uses a named value-column ordinal and the rest do not, so the layout is described in two ways. If a column is added or reordered, rows stop matching their properties or values are saved from the wrong cell, and nothing flags it. Each column should be referred to in one consistent, readable way, with no change in how the grid behaves today.

Right now the option editor's property grid mixes two styles. The code that records grid state into `_option.Props` near the end of the file already reads the value through `VALUE_COL_ORD`. Most other places still index cells directly. Name lookups use `Cells[0]`, the units column is filled through `Cells[1]`, and values are read and the current cell is moved through `Cells[3]`. These include the loop that stores typed values into `SavedPropValues` before the type changes, the keyboard handler that moves focus back to the value cell, the grid-population routine, the helper that finds a property for a row by display name, and the loops that write values back with `SetValue`.

Nothing is broken yet, but nothing ties these numbers together. Each place hardcodes its own idea of which column holds what. The row-to-property helper matches on display name and returns null when nothing matches. If the name column ever moved, every lookup would quietly fail or match the wrong text. A value read from a shifted index would be stored into `SavedPropValues` or passed to `SetValue` from the wrong column. Neither mistake would throw, so both would show up later as lost or garbled data.

I'm going to use named ordinals everywhere the grid is indexed: `NAME_COL_ORD` for the name, `UNIT_COL_ORD` for units, and the existing `VALUE_COL_ORD` for the value. They hold the same numbers as today, so this is a readability and maintenance change only. Another approach would be to look columns up by their `Name` property. That ties the code to designer-assigned column names, and it would be a different style from the one `VALUE_COL_ORD` already set. A related form is switching its "Value" and "Compare Value" column setup to the same kind of constants (`VALUE_COL_ORD`, `COMP_VAL_COL_ORD`), which fits this choice. I need to confirm that `NAME_COL_ORD` and `UNIT_COL_ORD` exist, or declare them, with values 0 and 1 next to `VALUE_COL_ORD`.

Some behaviour has to stay exactly as it is. In the `SavedPropValues` loop, the comment says the value must be saved before `TypeID` changes so it is filed under the type being left. I'm only changing how the cell is addressed, not where that line sits. Every read of the value cell keeps its null check: a null value becomes `String.Empty` or `string.Empty`, so empty cells still save as empty strings. In the back-tab handler, the `RowIndex > 0` guard still stops the first row from stepping to a row that doesn't exist. The comparison `ColumnIndex != 3` in that handler is still a bare number, and I should look at whether it belongs with the others.

Other forms handle similar grids, and probably more of them hardcode indexes. I'll look for those without widening this change past the cell indexing. The surrounding logic in these methods stays as it is.

A test should show that filling the grid puts each property's name, units and value in the expected columns, and that the row-to-property helper still finds the right property by name. It should also cover three behaviours: typed values survive switching the option type away and back, an empty value cell saves as an empty string, and tabbing or back-tabbing lands focus on the value cell of the correct row.